Several confirmation dialogs in the remote window code still show hard-coded English text. This covers the confirmations for uploading settings to units, for saving the current settings after upload, for ANC channel measurement, and for ANC max/min level adjustment. Users running a non-English UI see these prompts untranslated. These messages should come from the localized resources like the rest of the application's text.

The switch on RemoteConst.RemoteWindowType builds the dialog message. The cases for showConfirmBeforeUploadingDialog, showConfirmBeforeUploadingSaveCurrrentSettingDialog, Anc_showConfirmMeasureDialog, and the shared Anc_showConfirmApplyMaxLevelDialog / Anc_showConfirmApplyMinLevelDialog case assign literal English strings. Only the message should change. The Warning image on the save-current case stays, and so does the fallthrough of the two level cases into one message. I'll swap each literal for a Resources property: Message_Remote_ConfirmUpload, Message_Remote_ConfirmUploadSaveCurrent, Message_Anc_ConfirmMeasure and Message_Anc_ConfirmApplyLevel. Per-call-site lookup by string key would be an alternative, but strongly typed Resources properties catch typos at compile time.

These keys probably need adding to the neutral resx, with the current English text as the value, and to each localized resx with translations. The designer class needs regenerating so the properties exist. I should check that the file already imports the Resources namespace. A test could set a non-English culture and assert that each window type produces the localized string. At minimum I'll check that the English culture gives the same text as before.